The proto-crystals shop entry no longer fits how item contexts are filled from a list. It overrides a Set from its base class, but list items are now expected to receive their data through the shared settable-context contract instead. The price assignment for drawing parts also no longer converts cleanly to the item's crystal count. The entry should build and fill the same way as the other list items, with unchanged behaviour.

Today BlackMarketProtoCrystalsItemContext receives its ProtoCrystallsParameters through an override of Set declared on BlackMarketItemBaseContext. Set switches on value.Type, copies only the fields that kind uses, and always replaces the OK callback. Newer item contexts such as DialogItemContext instead implement ISettableContext<T> directly and expose a plain Set. So I make this class implement ISettableContext<BlackMarketProtoCrystalsContext.ProtoCrystallsParameters> and drop the override keyword from Set. The body stays the same, so the partial-copy behaviour described in the summary comment still holds. I could keep a generic Set on the base class, but the base serves several item kinds, and the interface is probably what the list binding looks for. I still need to check that nothing calls Set through a base-class reference.

In Refresh, the drawing branch assigns drawingObjectType.DrawingInfo.PricePerPart.BlackCrystals to crystalsCount. That value no longer converts implicitly, so I add an explicit cast to long. If the source value is fractional, the cast truncates it, and I should check whether that matters for display. The parent context now yields CaravansBoost and ExtraFavouriteUsers kinds from static data, so I still need to confirm that the ItemType enum and the switch branches match those names. A test should pin down that Set on each kind fills only its own fields and that a drawing item shows the per-part black-crystal price.